In the template adapter service, the local variable that holds the cached adapter is called `plugin`, even though it holds a tile set template adapter, not a plugin. This misleads readers of the lazy-creation and destruction code. It should be named after what it actually holds, with no change in behaviour.

Right now, in the getter, the code reads `templateAdapterRef.Target` as an `ITileSetTemplate` into a local named `plugin`. If that is null, it builds one with `CreateAdapter( template )`, stores it back in the weak reference and returns it. The destroy path takes the same lock on `syncObject`, reads the target into another `plugin` local and casts it to `TemplateAdapter` to call `TemplateDestroyed()`. The name probably comes from nearby plugin code, but in a namespace that is already about plugins it hides the fact that this is the adapter wrapped by the weak reference.

I'll rename both locals to `templateAdapter` so they match `templateAdapterRef`. Both locals are scoped inside their own blocks, so the rename touches nothing else: locking, the null checks, the weak-reference write-back and the cast all stay as they are. No other code needs to change. Since behaviour is the same, existing tests should pass untouched, and no new test is needed for a pure rename.